Under Mono, when a value is refused in an order-entry panel box and the user clicks into another box, the refused box loses the focus. After the refusal's message closes, no box has focus, so typed keys go nowhere. The refused box should keep the focus, as it does under .NET.

The WndProc override here handles a click into a box inside an EditDbControl. It sets the container's ActiveControl to the clicked box. If the container refuses the switch because the box being left cancelled its Validating, it returns and the click goes no further. That keeps the refusal to one per click. But nothing puts the focus back. Mono takes the focus off the refused box while the refusal's message is up, and once the message closes the focus is on no control. Typed keys then reach no box.

My fix: in that refused branch, if the container's ActiveControl is still an EditDbControl, call its SetFocus before returning. I'll only refocus what the container still holds as active rather than re-focusing the clicked box. Otherwise validation would run again. The Tab path in Select needs the same handling. The form's WM_ACTIVATE also needs care, so that refocusing doesn't trigger another refusal. The arrangement-panel test should show a message form inside Validating, then assert one refusal and that the refused box's edit keeps the focus.